The licensing code reads JSON fields from server responses, tokens and update manifests with private helpers copied into three different classes, and the copies have already drifted. One of them does not guard against a non-object root. I want a single consistent behaviour: a missing or wrongly typed field always yields null or false.

Today the token verifier has private `Text` and `Date` helpers. The activation client has `Text`, `Flag` and `Number`. The updates code has its own `Text`. The token and activation versions first check that `root.ValueKind == JsonValueKind.Object`. The updates `Text` calls `TryGetProperty` directly, so a root that is an array, string or null probably throws instead of returning null. That is the drift I want to remove.

I'll move the union of these helpers into one internal static class in the `TelleNor.Licensing` namespace. Each of the three files imports it with `using static`, so every existing `Text(...)`, `Date(...)`, `Flag(...)` and `Number(...)` call compiles unchanged and I don't touch the call sites. I prefer this over extension methods on `JsonElement` or a shared base class, because none of these classes share a hierarchy. I'll keep the stricter object check everywhere.

Tests should pin down these cases:
- `Text` on a non-object root returns null.
- `Date` interprets its value as Unix seconds.
- `Number` returns null for values that don't fit an int.
- `Flag` is true only for a JSON `true`, not for truthy strings.